The front-end tests load the FrontEnd scene twice to check what is really one behaviour. One test returns from Boxing into the standings screen and checks the merged top five there. A second test loads the scene again only to check, through the saved prefs, how latest scores for running, swimming and fencing merge into their top fives. Both go through the same merge on arrival at the front end, so the second scene load repeats work. One scenario should cover both checks, keeping every assertion and making the suite leaner.

Today the standings test sets a latest Boxing score of 3500, asks for the standings menu to open on Boxing, loads FrontEnd, and checks the five HighScore labels and the email text. A separate test sets latest scores of 20000 for RUNNING, 8001 for SWIMMING and 500 for FENCING, loads FrontEnd again, runs "wait 1", and reads "prefs" to confirm the merged entries: dashScore0 = 20000, dashScore1 = 10001, dashScore4 = 7001, the two swimScore entries at 8001, swimScore4 = 7001, fencingScore4 = 1001, soccerScore0 = 10001, latestDashScore = 0 and dashScoreHighest = 20000. Both depend on the same merge that runs when the front end starts, so the second test is a second scene load just to observe a different slice of that merge.

I plan to fold the extra latest scores into the standings test's setup, before its single LoadLevel, and to read prefs at the end, after the email button tap. The other way would be to leave the tests separate, but that keeps paying for a scene load that adds no new path. The test gets a new name that says the scores, plural, are merged into the top fives. I can drop the "wait 1" because the standings test already drives the scene before it reads the labels, so the merge has run by the time prefs are read.

The edge cases need to survive the merge into one test. The standings screen starts on Boxing, so the extra running, swimming and fencing scores should not change the five Boxing labels, and those expectations stay as they are. Fencing at 500 falls below the last slot, so fencingScore4 stays 1001. That covers the "ignores a low score" case, although the old test's name says "ignores zero". Soccer gets no latest score, so soccerScore0 staying at 10001 shows that untouched events are left alone. The swim entries pin down that a tie at 8001 keeps its order and pushes the last entry off. latestDashScore going back to 0 pins down that the latest score is consumed.

This fits a wider trim of overlapping tests. The photo booth gesture test is losing its pinch check, and the soccer scoring test now skips round 1's goal and goalie hit because the kick tests already cover those. Nothing outside the tests should need to change. The combined test must still assert every pref string from the old test, so no coverage is lost.